This view no longer builds against the current layer system and currency counter APIs. The store-opening call and the diamond counter refresh need to compile and behave as before, so views can be loaded and exercised, including under the new view tests.

The view refreshes each diamond counter with a bare UpdateValue() call. It opens the store through LayerManager.AddLayerOnTop with named arguments: pushViewsBelow, datapack, orthographicSizeTransition and unlocksMiddleLayerback. Other callers now call AddLayerOnTop positionally, as in (view, true, datapack), and UpdateValue seems to want an explicit boolean. So the named-argument form and the parameterless call probably no longer match the current signatures. I don't want to add compatibility overloads just for one view. Instead I'll pass the same values by position (true, storeDatapack, false, false) and pass false to UpdateValue. False probably means the plain, non-animated refresh the old default gave, but I still need to confirm that.

Positional arguments only work if the parameter order is still view, push-below, datapack, orthographic transition, unlock middle layer. I have to check that against LayerManager before relying on it, because two adjacent booleans could be swapped without any compiler error. A test should open the store through this path and pin down that the StoreView is added on top, receives storeDatapack, and pushes the views below it.